The cover test in the battle test suite shows that a soldier can take and leave a cover. It does not check that the cover-validity behaviour action and the ability-start watcher can be found by their registry keys. Nothing in the loaded data names either of them, so a missing or mistyped registration would go unnoticed. The test should catch that.

The cover test in Tests.Battle already checks that the buff is removed, that the cover component is free again, and that the ranger's ArchetypeModule no longer carries AT_COVER. The cover AI is now getting a "Cover/Is Cover Valid" behaviour action, registered through LoadBTAction, and an "abilityStartWatcher", registered through LoadWatcher. No behaviour tree or archetype data refers to either key yet. That means running the scenario never resolves them, and a dropped or misspelled registration line would pass every existing test.

I'll add the checks to the end of this cover test, where both registries are populated. Provider<ActionBehaviourNode>.instance.Get should return an IsCoverValidActionNode for its key. Provider<AbstractArchetypePropertyWatcher>.instance.Get should return an AbilityStartWatcher for its key. Assert.IsType checks the exact type, so it fails on a wrong key and on a key bound to the wrong class. This needs the BehaviourNode, Watcher and Fentanor.Collection usings. I'm assuming Provider lives in Fentanor.Collection, which I should confirm.